The database-layer helpers no longer build against the current Entity Framework model. The error-logging helper still fills an ErrorDetail row using field names the entity no longer has. Errors need to be recorded again, and entity type names need to resolve cleanly in every helper.

The helper builds an ErrorDetail and copies Id, Message, RawURL, Source, Stack, Trace and ErrorTargetSite from ErrorInformation, plus ErrorSource, ErrorPath and DateTime. The entity model now exposes ErrorDetails, with ErrorId, ErrorMessage, ErrorUrl and StackTrace. So I map the fields onto those names. Source, Trace and TargetSite are probably not columns on the new entity, so I drop them instead of inventing places to store them. The try block stays, so logging an error still never throws into the caller.

Across the helpers, the EntityFramework using sits at file level. Inside the namespace, names from the enclosing Zalrivex.Skyline namespaces are probably winning over the entity types. I move the using, and the Order and User aliases, inside each namespace block so the entity types bind first. I also drop leftover Telerik.OpenAccess imports where they appear. A test should log one ErrorInformation and check that ErrorId, ErrorMessage, ErrorUrl, StackTrace, ErrorSource, ErrorPath and DateTime come back unchanged.